The power-up menu has two problems. First, if the evolution request's response comes back after the menu has been torn down, the handler touches state that no longer exists and breaks. Second, switching power-up mode keeps previously selected materials. Mode switches should start with no materials selected, as the switch-touch path does.

EvolutionCallbackHandler assumes the menu is still alive. It calls Root.GetControl to end the "PowerUpEvolution" throbber transaction and then goes through MenuStack to mark ChampionInventory's data stale. The evolution request is asynchronous, so the response can land after the menu has been closed. By then Root or _inventoryBridge is probably null, and the handler dereferences it. The simplest fix is an early return when either is null. This does skip the throbber's TransactionEnd, even when Root is still there and only _inventoryBridge is null. Whether skipping the inventory invalidation is acceptable still needs a look.

SetActiveMode sets ActiveMode and calls RefreshData(true) without clearing MaterialIndexes, and its doc comment says this deliberately differs from SwitchTouchEndHandler. That leaves stale material selections from the old mode carried into the new one. I'll clear MaterialIndexes before changing mode and update the summary to match. Tests should cover two things. A late evolution callback after teardown should not throw. After SetActiveMode, MaterialIndexes should be empty.